The view model for a vessel's drill or campaign detail does not meet the needs of the page that edits it. The page has no way to react when the category, interval value or interval type changes. It cannot show the vessel's name or a readable label for the drill's group. It cannot mark that the drill is opened only to change responsibility, or that every detail may be edited. Saving does not yet go through the vessel drill-and-campaign service. The view model should support all of this so the edit page can show accurate details and persist changes.

Today DrillCampaignVesselDetailViewModel wraps a DrillCampaignVesselDetail through BaseEntityWrapper and exposes entity fields like DclIdCategory, DclIDGroup, VdcIntervalValue, PjiIntervalType and VesId. Each setter writes to the entity and raises PropertyChanged, and that is all it does. The page that hosts this view model needs more than property notifications. When the category changes it probably has to reload group lookups. When the interval value or type changes it probably recalculates something like a next due date. It also needs to save the record. None of that is possible yet, and the class does not override the save path at all.

For the change notifications, I can either have the page subscribe to PropertyChanged and switch on property names, or expose dedicated events. I prefer three plain EventHandler events: CategoryChanged, VdcIntervalValueChanged and PjiIntervalTypeChanged. Each is raised right after the matching RaisePropertyChanged, inside the existing "value differs" branch. That keeps the page code typed and avoids string comparisons. Because the events fire only on a real change, assigning the same value does nothing. I use null-conditional invocation so that an item with no subscriber behaves exactly as it does now.

The group label is the awkward part. The lookups that map group ids to labels belong to the page, not to the item, and I don't want to inject a lookup service into every row view model. I'll use a Func<string, string> event, GroupLabelRequested, which the page answers. GroupLabel is a computed getter that invokes it with DclIDGroup. If nobody has subscribed, it returns null. Since the label depends on the group, the DclIDGroup setter also raises PropertyChanged for GroupLabel. One caveat: if the page subscribes after the view is bound, or if its lookups load late, the label will not refresh on its own. The page may need to raise a notification itself after it hooks up. That still needs checking on the page side. A multicast Func returns only the last handler's result, so the page should subscribe once.

VesselName, IsInChangeResponsibilityMode and CanModifyAllDetails are plain state that the opening page sets. They are not entity fields, so they use backing fields and Set rather than writing to Entity. Set only raises a notification on a real change. CanModifyAllDetails carries the rule that a vessel's own drill with no maintainer drill behind it, and not yet done, is fully editable. The page computes that rule, and the view model just holds the result.

For saving, I override ExecuteSave to call VMService.DataService.VesselDrillAndCampaignServiceCoreAPI.AddEditDrillCampaignDetail(entity, true, token), which returns a Task of UpdateResponse. That needs using directives for System.Threading, System.Threading.Tasks and the shared contracts namespace. The new events also use EventHandler, EventArgs and Func, which live in System, so I need to confirm that a using System is already at the top of the file. I should also check what the true argument means in the service signature and whether the base class expects the returned stored entity to replace the current one.

Tests should check the following. Each of the three events fires once on a change and not when the same value is assigned again. Changing DclIDGroup raises PropertyChanged for GroupLabel. GroupLabel returns the handler's answer for the current group, or null with no handler. The three new properties raise PropertyChanged. Saving calls AddEditDrillCampaignDetail with the entity and the token.